The match row view holder that shows the status line and the two scorer lists is hard to read. The own-goal check compares against a bare number 3, so a reader must rely on a nearby comment to know it means "own goal". The scorer lines are built from variables named with numeric suffixes that don't say which part is the minutes and which is the player name. The status colour reset also carries a cast that adds noise. I'd like this tidied so the intent is clear, with the rendered rows looking and behaving exactly as they do now.

This holder resets the row before binding. It hides Status and restores its grey with SetTextColor on Color.FromHex(0xb2b2b2), wrapped in an explicit cast to Android.Graphics.Color. It also hides Countdown. For scorers it builds ownGoalTypes as a list holding the literal 3, then groups goal events by Title1 so each scorer gets one line. Each line is a SpannableStringBuilder. Team 1 lines put the minutes first in ColorPrimary, then a space, then the name in black. Team 2 lines put the name first, then the minutes. Nothing here is broken. The problem is that the code doesn't explain itself: the 3 only means something because of the comment above it, and spannableString0 and spannableString1 swap positions between the two team blocks, which makes the mirrored ordering harder to follow.

For the own-goal type I want to use the named event type, MatchEventType.OwnGoal cast to int, instead of adding a local constant. A shared enum keeps the meaning in one place, and any other code that filters events by type can use the same name. Before I rely on it, I need to confirm that OwnGoal really has the value 3. If it doesn't, the own-goal filtering would quietly change which team a goal is listed under. I'll keep the existing comment about type 3 counting for the opponent, since it still describes the rule. For the spans, I'll rename the variables to minutesSpan and nameSpan in both team blocks. That way each name describes its content, not its position, and the two blocks read as mirror images.

The cast on the grey colour is probably redundant, because Color.FromHex appears to already produce something SetTextColor accepts, either directly or through an implicit conversion. I'll drop the cast only if the project still compiles with the call written without it. The same kind of cleanup fits the neighbouring adapters: returning view holders directly instead of through throwaway locals, and giving header and item holders descriptive names in place of viewHolder1, viewHolder2 and so on. I'll keep those changes to renames and inlining with no change in behaviour.

A test or manual check should pin down the visible behaviour. An own goal with TeamId equal to Team2Id should still appear under team 1, and the reverse for team 2. A player who scores more than once should still get one line listing all of their minutes. Team 1 lines should keep minutes before the name and team 2 lines the name before the minutes, with minutes in the primary colour and names in black. A recycled row that was previously live should come back with the grey status colour.